A "repeat until" loop conditioned on the terminal's "character available" block never ends in the simulator, even after a key is typed into the terminal widget. Programs that wait for keyboard input therefore hang instead of going on. Typing a key into the terminal should make that condition read true so the loop exits and the blocks after it run. A GUI test should cover this.

In the terminal widget, hasdata currently returns a Boolean, rxq.Count > 0, under a lock on rxq. The emulator reads a condition as true when it is 1. A .NET Boolean True probably reaches the emulator as some other value, likely -1 after conversion in VB. If so, a waiting character never counts as true and the repeat-until never exits. The simplest fix is at the source: have hasdata return an Integer, 1 when rxq holds something and 0 otherwise, and keep the lock. Changing how the emulator reads truth would touch every condition and risk other blocks. I still need to check the other callers of hasdata, since any that used it as a Boolean will now get an Integer.

The test builds start → repeat_until, with terminal.rxavailable as the loop condition, a 50 wait inside the loop and terminal.str "got" after it. It adds a terminal GUI block, runs in sim, and confirms the terminal stays empty. It then types "k" into the terminal and waits until the terminal reads exactly "got". This shows the loop ran and then ended on the keypress. It stops the server afterwards.